The MSR040F020 print form still imports clsSysMst from XCM and logs with the old level names debug and trace. The sibling MSR report forms are moving to TELREMEX.clsSysMst and its logLevel values. This form should match them so it builds and logs consistently.

Right now MSR040F020 imports XCM.clsSysMst and calls log with logLevel.debug in the form-closing handler and in btnPrt_Click, and logLevel.trace in exeExcel. The other MSR forms (MSR030, MSR110, MSR130, MSR140, MSR170) are switching to TELREMEX.clsSysMst, whose logLevel uses names like DBG and NRM. Those forms used a mix of spellings before: DEBUG, LVL_DEBUG, DEBUG_LV1, Start, Info. If this form keeps the XCM import, the unqualified logLevel probably resolves to the old enum, or becomes ambiguous once the rest of the project moves. I'll swap the import and map each call to the new names.

For mapping, debug clearly becomes DBG. Trace has no obvious counterpart, and DBG is the nearest lower-severity level, so I map it to DBG too rather than NRM. The file already imports TELREMEX, so only the clsSysMst import changes. A build check should confirm that logLevel resolves unambiguously and that the three calls still log their existing messages at DBG.